In two places, the MrJack map code parses Jack's card list from a comma-separated string, and the loop variable there is named `data1`. That name is easy to confuse with the surrounding `data` object and says nothing about what it holds. I want the variable renamed to something that clearly reads as a card identifier, with no change in behaviour.

Both spots do the same thing. They clear `MrJack_GameDefaultManager.Instance.RoleChessList`, iterate over the strings from splitting the jack cards string, and add `(ChessUnitKind) int.Parse(...)` for each entry. Afterwards they call `AddInnocentCard` on the innocent card list script. The first spot clears the list regardless, but only adds the cards and calls `AddInnocentCard` when `_tempArray.Length == 8`. The second block reads `data["jack_cards"]`, so a loop variable called `data1` sits right next to a `data` dictionary. A reader can easily take it for a second payload rather than a single card id string.

I'll rename the variable to `cardId` in both loops and leave the parsing, the cast, the length check and the call to `AddInnocentCard` exactly as they are. I could pull the duplicated loop into a shared helper, but that widens the change beyond readability. The guarded block and the unguarded block differ slightly, so merging them deserves its own look. Since this is a pure rename, the only check needed is that the file compiles and that `RoleChessList` still fills in the same order.